The generated Plane model code no longer builds against the reworked Brick runtime. It still imports the old Brick.Core and Brick.Runtime namespaces and their aliases, and it compares against load-state names that have since been renamed. Plane should build again and keep working as before: its model type is registered once with the module, filled in lazily on first access, and left fully loaded, with Shape loaded first as its origin. Shape, SceneDecorator and RigidBody are being moved to the same runtime, so Plane has to follow.

Plane currently pulls in Brick.Core and Brick.Runtime and aliases R, Attribute, Type and Path into them. The runtime types now live directly under the Brick namespace, so those usings no longer resolve. I point R at Brick so any existing R.-qualified references keep working, and I repoint Attribute, Type and Path at Brick instead of deleting the aliases, because System also defines Attribute and Type. I also drop the Color alias and the static import of Brick.Math.Math, as the sibling files do. I still need to check that nothing in Plane uses Color, or calls a math function without qualification, that relied on either. The _System_Math alias stays as it is.

The LoadState enum has also been renamed. The lazy check in ModelType compares against unloaded, and _initModel sets loading and then loaded. These become Uninitialized, Loading and Loaded, the same names Shape and SceneDecorator now use. The order does not change. Loading is set before Shape.ModelType is touched, so a re-entrant read of Plane.ModelType during the base lookup sees Loading and does not start a second _initModel. Loaded is set only after every attribute is added, so an exception in between still leaves the type stuck in Loading. I keep that behaviour and do not try to fix it here.

Registration moves into the class. Plane already has _isRegistered, and I add its own registerModel that hides the inherited one with new. It returns early once the flag is set, and otherwise calls _BrickModule.Instance.RegisterCompiledType with the name "Plane", typeof(Plane), ModelPath and _initModel. If Plane relied on an inherited method, it would probably register the wrong type or share the wrong flag. Shape and SceneDecorator get the same one-line method, so the pattern is uniform across generated models.

A test should read Plane.ModelType twice and check three things. First, the type reaches Loaded. Second, its Origin is Shape's model, and Shape is itself Loaded. Third, registration and _initModel each run only once. It should also cover reading Plane.ModelType before Shape.ModelType has ever been touched, since that is the path where the Loading guard matters.